When the prefab filler wires a component field, it can give two fields the same child component. It also leaves fields typed as a concrete page, such as a confirmation or dialog, unfilled. Each field should get its own distinct child, and such pages should exist but start closed. That way flows that open a confirmation work, and the host can report them.

Today, when a field's type is one the owner should own, the filler takes the first component of that type among the owner's children, skipping only the owner itself. If the owner has two fields of the same type, both end up pointing at the same child. A blank created earlier for one field then gets reused for the next. Fields typed as a concrete AirPanel subclass fall through to the generic handling. Nothing gives them a closed page the owner can open later.

I'll collect the non-null instance field values on the owner, public or not (apart from private fields its base classes declare, which that lookup doesn't return), and skip any child in that set. After the owning branch, a non-abstract AirPanel type gets a page made by Off, so it starts closed. The host's LateUpdate must stop filtering out plain AirPanel pages and should print those by gameObject name. Tests should cover two same-typed fields getting distinct children, and a page field arriving closed.